The trash screen's view model no longer fits the shared result and sort types. The rest of the app, including the file list and ticket screens, is moving to one status type for operation results and to upper-case sort member names. The trash code still checks the older response codes and the old trash sort names, so it falls out of step and likely stops building. The trash screen should behave exactly as it does now for sorting, delete, restore and refresh, including its error toasts and its handling of expired sessions, but expressed in the shared vocabulary.

Right now the trash view model reads every operation result through `ResponseCode`. When a delete or restore comes back other than `ResponseCode.Success`, an `AuthError` calls `UnauthorizedAction` and returns without a refresh. Any other failure builds a toast from the "common.format.failure" string, and it adds the offline line only when the code is `OfflineError`. The refresh path does the same check. There, an auth error goes to `UnauthorizedAction` and anything else shows "common.error.noexpected". Sorting goes through `TrashSortType.Name` and `TrashSortType.DeleteTime`. These drive the menu icons, the default direction (name starts ascending, delete time starts newest first) and the comparer used in the sort switch.

The need comes from the shared types changing underneath this file. The ticket view models and `FileViewModel` are moving to a single `Status` type with members such as `OK`, `Unauthorized`, `OffLine`, `NotFound`, `NG` and `Cancel`. `SortType` members are becoming `NAME`, `DATE`, `SIZE` and `TYPE`. Probably the results returned by `Delete`, `Restore` and the list fetch now carry `Status`, and `TrashSortType` follows the same upper-case convention with `NAME` and `DATE`. I still need to confirm both in the common and domain projects before I rely on them. If `ResponseCode` is gone or no longer matches what `retFileDel.Code` holds, this file either fails to compile or compares values from the wrong type.

I could put a small adapter in place that maps the new status back to the old codes. That would keep this file untouched. But it would leave two vocabularies for the same idea, and the sibling view models are already being rewritten directly, so a shim here would be the odd one out. The straightforward route is to swap each comparison one for one: `Success` to `OK`, `AuthError` to `Unauthorized`, `OfflineError` to `OffLine`. On the sort side, `Name` becomes `NAME` and `DeleteTime` becomes `DATE`. That keeps the control flow and the string keys exactly as they are.

The edge cases are in keeping behaviour identical. The offline suffix has to stay tied only to the offline status. An unauthorized delete must still skip the refresh. The default directions must still be ascending for `NAME` and descending for `DATE`. The sort menu switch falls back to a null icon for unknown members. If `TrashSortType` ever gains another member, it will still work, only without an icon. I also need to check that `OffLine` really means the same condition `OfflineError` did. In `FileViewModel` the old `BAD_REQUEST` case became `OffLine`, which suggests the meaning carried over, but I should confirm it in the type's definition. I also need to check that any XAML or resource bindings that reference trash sort names by string still resolve.

A test should pin down the result handling and the sorting. For delete and restore, an unauthorized status should invoke the unauthorized action and not refresh. An offline status should produce a toast that contains the offline text. A plain failure should produce a toast without it. For sorting, choosing `NAME` should set ascending, choosing `DATE` should set descending, and the name comparer should order items ignoring case under the current culture in both directions.